Extend the file service tests to cover an image upload whose bytes are not actually a picture. When a thumbnail is requested for such an upload, no thumbnail should be produced, but the original file must still be stored and readable back unchanged.

The existing test uploads images with a "50*50" thumbnail request. It checks that deleting the file removes the thumbnail file from disk and drops the nail record through KDFileService.GetNailFileInfoById. What it never exercises is UploadImage with thumbnail generation on and content that cannot be decoded as an image. That case matters because a failure in the background conversion could throw, could leave a bogus thumbnail reference, or could take the stored upload down with it.

I'm adding the case at the end of the same test, reusing _service and _dbId. I upload "bad.png" with the plain text "not a picture" and wait on TestDataCenter.WaitConverted. Then I assert that the ThumbnailId is empty, not a leftover reference. Finally I read the file back with GetFileByPart from offset 0 and compare it to the original text, which shows the raw upload survived the failed conversion intact.